Two tests in the folder data list's sort tests overlap. One inserts two tracks and checks that Sort By Points and then Sort By Name reorder them. The other inserts three waypoints and checks that Sort By Elevation orders them by value. Each opens the main window and inserts its own data, and the Points check is weak because one-digit counts sort the same as text or as numbers.

I want one test that proves both behaviours. Sorting by a column must order rows by the column's value, not its text. Sorting by Name must order them by name.

Right now the first sort test selects All Data, filters the list to tracks, and inserts "Sort A" with three points and "Sort B" with two. It sorts by Points and expects the short track first. It then sorts by Name and expects "Sort A" first. The second test filters to waypoints and inserts three at elevations 1000, 900 and 1200. It sorts by Elevation and compares each row's eElevation column text against FormatElevation(900), (1000) and (1200) in that order. Both tests go through LibraryListsTests.WithMainWindow, so each pays for a full main window and its own data setup and teardown.

The Points half of the first test doesn't prove much. Counts of 2 and 3 order the same whether the list compares numbers or strings, so a text comparison would pass it. The Elevation test is the one that catches the real mistake: as text, "1000" sorts before "900". The track test's only unique value is its Name check, and that can be moved into the waypoint test. Other test files are folding near-duplicates together in the same way. I'd rather have one strong test than a weak one next to a strong one, so I'll drop the track test and extend the waypoint test.

For the Name check to mean something, it has to produce an order that differs from the Elevation order and from the insertion order. If I name the waypoints "Sort " plus their height, the names sort lexically as "Sort 1000", "Sort 1200", "Sort 900". That is insertion positions 0, 2, 1. Elevation gives 900, 1000, 1200, which is positions 1, 0, 2. Insertion order is 0, 1, 2. The three orders all differ, so a sort that did nothing, or one that kept the previous column's order, fails one assertion or the other. The expected Name order is then vNames[0], vNames[2], vNames[1], using the names taken from UserItemName. That way I compare against whatever name the store actually gives each item, not a string I build myself. This does assume the user-facing name keeps the "Sort" prefix and number so the lexical order holds. That seems likely from how the old test compared against UserItemName, but I should confirm it.

The existing vListed helper filters the cache's keys to our inserted names and maps them to the elevation column text. I'll make it take a selector from FolderDataListCache_t.KeyTag_t to string. The Elevation assertion then passes a lambda reading ColumnText(DataColumnType_t.eElevation), and the Name assertion passes one reading Key. Filtering by vNames still ignores whatever else sits in All Data, so other waypoints in the store don't disturb the result.

The test's name and summary should describe the merged behaviour. It sorts by a column's value, not its text, and Name sorts by name. The summary should mention the 900-before-1000 case, because that is the point of the test. Cleanup stays the same: each inserted waypoint is erased from "Waypoints" at the end.

So the test pins down two things. After Sort By Elevation, the three rows show the formatted elevations 900, 1000, 1200 in that order. After Sort By Name on the same rows, the names come in lexical order, which here differs from the elevation order. The SortBy helper, which opens and chooses from the sort drop-down, stays as it is.